Creating a CopyDatabase object currently builds a whole SeldatixForm just to read the database file path. That is a heavy, UI-bound side effect for a data-export class. CopyDatabase should find the database location without creating any form.

Right now the CopyDatabase constructor creates a new Forms.SeldatixForm and reads its DatabaseFilePath to fill databaseLocation. Building a Windows form means running its constructor and whatever initialization it does. That is probably wasteful. It also ties an export helper to the UI layer, and it can misbehave if the object is created from a non-UI context. The only thing wanted from the form is a path string.

I'll build the path directly: the CommonApplicationData folder from Environment.GetFolderPath, followed by \Torlelio\Seldatix\Data\seldatix.mdb. The risk is drift. This only works if SeldatixForm computes DatabaseFilePath the same way, so I still need to check its code and confirm the two strings match exactly. The better long-term fix may be a shared static source for the path, but for now I keep the change local. I'll update the class summary to match. A test should assert that DatabaseLocation equals the form's DatabaseFilePath, and that no form is created.